The site's startup code and a few nearby files have grown hard to read. Some locals have names that say nothing or mislead: "first" holds the catalogue path, "design" returns a layout, "named_as" uses a style the rest of the code avoids, and the notes logger keeps its file path in "df". There are also unused usings, casts that do nothing, values taken from tuples by position, and a clock time formatted by hand where a shared helper already does that job. I want these tidied so the code reads plainly, with behaviour unchanged.

In Build, the locals captured by the endpoints are declared with an odd "null as T" form, and the catalogue path sits in a variable called first. Its only uses are the Store fill lambda and the two log lines about whether the file was read, so first tells a reader nothing. I am renaming it catalogue and declaring all the captured locals as nullable types set to null. The lambda still captures the local, so Catalogue.Load still sees the value assigned before Store calls it.

The static helper design returns a Layout built from Design.ShelfTalker and the list's paper, falling back to Paper.A4. Calling it design next to a type called Design invites confusion, so I am renaming it layout and fixing its summary, which calls the design "the type". It has three callers: listPage's BuildJob call, the ListView construction, and the PDF endpoint's BuildJob call. All three need the new name. In the report endpoint, named_as becomes folderName. The first writeReport check binds a variable, failed, that nothing reads, so that test becomes a plain null check. The second check keeps its binding because problem.Message is used.

Several pieces of noise go too. The StaticFiles using looks unused here, though I still need to build to confirm. I am also dropping the (string?) casts on form["Skip"] and form["Page"]. Before I do, I need to check that int.TryParse still picks the string overload through the StringValues conversion and not a span overload. Parse failures still leave skip and page at 0, and draw still clamps the page. System.Diagnostics.Stopwatch can be shortened if that namespace is already imported, which probably holds given how the file builds; a compile will tell. The print endpoint's chosen and printer pair folds into one expression with the same fallback to an empty string. Tags.Units[0].Item1 becomes .Name, which relies on the tuple element carrying that name, so that declaration needs a look.

The print confirmation formats DateTime.Now with "HH:mm" and the invariant culture inline, while the report messages already call now(). I will use now() in both places, but only after checking that it produces the same text. Otherwise the "Sent … at" message would change shape.

Other files get the same treatment. The generated CreateTags builder wraps every component parameter in (object?) casts and some attribute values in (string?) casts. Removing them should not change what gets passed, and the Routing using there appears unused. In Frame, the loop copies slot into place on every pass; although C# shares one variable across all iterations of a for loop, nothing captures it here, so I will loop on place directly. In Troubles, df becomes path and the scope local c becomes held. Because the class has a primary constructor, I need to make sure the new field name path does not clash with anything, and that the calls to Path.GetDirectoryName still resolve to System.IO.Path. The Report summary says "three halves", which I am changing to "three parts".

None of this should change behaviour, so what tests should pin down is sameness. The list page and the PDF should still build with the paper from the list, and fall back to A4 when the paper is unknown. Skip and Page values that do not parse should still become 0. A new product opened without a match should get the first unit. The print confirmation should keep its HH:mm time. The report message should still name the desktop or the folder's last segment, including when the folder ends in a trailing separator.